When a tavern picks an expedition by preferred type, it sometimes ignores the priority list. If the expedition currently held as best has a type that is not on the list, a listed expedition that comes later never replaces it. The highest-priority listed expedition should always win, and ties should keep the earlier one.

The selection loop compares the current best `a` with a candidate `b` by looking up each target in `expeditionTypePriority` with IndexOf. A missing target gives -1. The candidate replaces the best only when `typeIndexB < typeIndexA` and `typeIndexB != -1`. The trouble is what happens once an unlisted expedition is the current best. Its index is -1, and no listed index can be lower than -1, so the first expedition in the loop sticks whenever its type is unlisted, even when better expeditions follow.

I want the candidate to win when it is listed and either ranks strictly earlier or the current best is unlisted. Treating -1 as "worst" this way keeps the existing strictness, so equal indices still keep the earlier expedition and two unlisted ones never swap. Remapping -1 to int.MaxValue would also work, but the explicit condition matches the comment, which I'll update too. A test should cover an unlisted first expedition followed by a listed one, ties between listed types, and lists that contain only unlisted types.